Two kinds of wrong drop still leave a dragged scene item in a bad state. The first is a drop where nothing lies under the item except the item itself, with no background plane to hit. The second is a drag whose release comes just as a two-finger pinch starts. In both, the item should go back to where it was picked up, nothing should stay marked as carried, and input should work again. Today the drag can stay half-finished, which blocks the player. The existing wrong-drop checks should cover both of these cases.

In sC.OnDrag, the first check returns early when `pinching` is true, whatever the phase. So if a pinch begins before the finger lifts, the Ended phase never runs. The carrier key stays set and the item is never sent back. Within the Ended branch there is a second problem. The drag is closed by the `dragEnd` invoke and the `dragFingerIndex = -1` reset, and both sit at the very end. The hit loop has `return;` paths that skip them. Also, `previousSelection = currentSelection` is only assigned after that loop. A drop that finds only the dragged item probably leaves a stale previous selection for the send-back path, and it never schedules the drag's end.

For the source file, the fix is to let the Ended phase through even while pinching, and to schedule `dragEnd` and reset the finger index first in Ended. `previousSelection` should be saved before the hit test. I prefer this to sprinkling the cleanup before each early return, because the returns are scattered and new ones could miss it. Blocking the pinch instead would be wrong, since the pinch should still zoom.

In this test file, J9_WrongDropGoesBack needs to reach those two paths. I'll add an optional `how` argument with a default of "", so the existing InlineData rows keep working unchanged. For "bare", I disable the `plane` BoxCollider2D so the raycast meets only the item. For "pinch", `Drag` gains an optional `beforeEnd` action that runs after the moves and before `DragEnd`. It is null by default, so other callers are untouched. The action calls `PinchStart(to, -1f)`. After the drag I end the pinch with `PinchEnd(to)` and run 0.5 seconds so the zoom settles. The collider is re-enabled for every other case. Both new rows drag from the scene, not a slot, onto empty space.

The test must pin down three things for these cases, as for the others. The `carrier` key must be empty afterwards. The stone must be back at (-3, 0). Its value must still be 1. Whatever the rest of the test asserts about input being free should then also hold once the drop no longer leaves the drag hanging.